When the video player reports an error, the view tears down and rebuilds the player directly inside the player's own error callback. Recovery should happen outside that callback. Also, changing the video URL should not record the new clip as current until the old one has stopped.

Today `PlayerOnErrorOccurred` calls `DestroyPlayer` and then `InitPlayer` synchronously while the player is still delivering its error event. Disposing the object that is raising the callback, and creating a new one, from inside that callback is fragile. I would rather hand the rebuild to the event loop by posting the existing `CbPlaybackInterrupted` handler through `FSEventManager.Send` with the same argument. That handler probably does the rebuild, but I still need to check that it does and that it leaves the player Idle without a source, as the comment promises. A test should show that the error path no longer rebuilds inline, and that after the event is dispatched the player is fresh and Idle.

In `SetVideoUrl`, `this.videoUrl` is assigned before `await Stop()`. While the old clip is being unprepared, anything reading `videoUrl`, including `Stop` itself or a reentrant caller, already sees the new clip. If `Stop` throws, the field says the new URL is current even though it was never prepared. Assigning the field after the await keeps it pointing at the clip that is actually loaded. A test should check that `videoUrl` still holds the old value while `Stop` runs.